The WAV header this utility writes has the wrong byte rate and block alignment. For 16-bit samples they come out four times too large, so players and decoders may compute durations or playback speed wrongly. I want the header to describe the PCM data correctly.

The header builder takes `simpleSize`, the bits per sample, which is 16 here. It converts that to bytes by dividing by 2 instead of 8. That gives 8 "bytes" per sample instead of 2, and the error feeds into two places: `bytesPerSec`, which fills bytes 28 to 31, and the block-align field at byte 32. The comment above already says 16000 × 2 × 1 = 32000, so the intended math is clear and only the divisor is wrong. The fix is to divide by 8 in both places. The bits-per-sample field at byte 34, the RIFF size, and the data length do not depend on this, so they stay as they are.

Writing only the low byte for block align is fine, since the value is small. A test should build a header for 16 kHz mono 16-bit data and check that bytes 28 to 31 read as 32000 little-endian and that byte 32 is 2.